A TMV whose asset has no cold supply (ColdType of 'None') cannot be saved from the temperature monitoring tasks, immersion or non-immersion. Once access is answered, the form still asks for a cold feed temperature and refuses to validate without one, so the engineer must type a meaningless reading. The form should leave the cold feed closed for such an asset and save without it, storing the cold feed as empty. The hot feed should behave the same way.

Once access is answered, the TMV monitoring form enables TemperatureFeedHot and TemperatureFeedCold unconditionally. Their probe-reading companions follow only _ProbeStatus. Validation then flags either box blue and fails if its text is empty, whatever the asset has. The form already holds _Hot and _Cold flags, probably set from the asset's supply types, but they never reach these boxes. My fix is to enable each feed box only when its supply exists, and each T box only when that supply exists and _ProbeStatus is on. I also want validation to require a feed only while its box is enabled. I could have added separate checks on _Cold in the validation, but keying the check off Enabled keeps the enabling state as the one source of truth. I still need to confirm that a disabled box's empty text is saved as an empty parameter and not skipped.

For the test I extend the Save helper in the tests. It now takes a SQL change to run after the fresh import, and it can reopen the form without wiping the data. The test sets ColdType to 'None' on every asset and fills in the form for both task names. It expects "Complete|Task saved to the local database" and an empty TemperatureFeedCold value in TaskParameter. This assumes FillIn leaves disabled boxes alone.